The test project can only reach the scheduler's module-level state and public members. The startup, view-switching, minimise-to-tray, settings round-trip, error-log and day-navigation behaviour is driven by private form event handlers. I want tests covering that, and they need to run reliably rather than trampling shared state.

The TestDb module currently offers one helper, Fresh. It makes a temp folder named ozs_ plus a GUID and points _DBStr at an OzScheduler7.sqlite inside it. The tests I want to write need to press buttons such as _B_2Pain_Click, _B_Min_Click, _B_Next_Click and _B_Prv_Click. Those handlers are private on the forms, so the tests can't call them directly.

I'll add a small Raise helper. It looks up the method by name with NonPublic and Instance binding flags and invokes it with the form as sender. It passes EventArgs.Empty when no args are given. I could make the handlers public or Friend with InternalsVisibleTo, but that changes production code just for tests. Reflection keeps the forms untouched. The risk is that a typo in the name gives a null-reference failure rather than a compile error.

The bigger issue is that Module1's globals and its singleton forms (_Form_Base, _Form_Graf, _Form_Cal) are shared across every test. xUnit runs test classes in parallel by default, so this new class and any existing ones would collide. I'll disable test parallelization at assembly level here, next to Fresh. The tests should pin down pane and width changes, tray visibility, the ini round-trip of location, play time and weekdays, and that Err.log is written.